The Ricoh status engine queries SNMP using the device stored on the instance instead of the printer passed into the status call. If that stored device is unset or points to another printer, status is read from the wrong device or fails. Status should reflect the printer actually requested.

The status method receives a printerDevice argument and already logs its Model and IpAddressResolved. The SNMP lookup for PrinterStatus, though, goes through the inherited _printerDevice field. That works only if the field was set on this instance beforehand. When the engine is reused for several printers, or built without the field being populated, the log names one printer while the query goes to another, or gets nothing back. The existing comment even warns that the field must already be set, which is a fragile precondition for a method that already takes the device it needs.

The fix is to pass printerDevice to SnmpHelper.GetResponse and update the comment to match. I prefer this to setting _printerDevice from the argument at the top of the method, because writing shared state on every call is a side effect nobody asked for. Other uses of _printerDevice in this class or its siblings probably need a look too. A test should call the method on an instance whose _printerDevice is unset or points to a different device, and check that the SNMP request targets the argument's address.